The test scene makes Page1 of the level menu active by default. That hides whether the menu itself picks the right page. After a player finishes levels 1, 2 and 3, the menu should open on the page holding the next level, with Right still usable. No test checks this. The effect test also needs a longer run of frames so that its pulse, blink and rotation checks see the whole sequence. Its expected angles must then match that longer run.

The scene builder makes the eight Page objects with only the first one active (i == 1). The menu code is never responsible for showing Page1, so a test can pass even if the menu's own page choice is wrong. I'll make every page start inactive and let the menu decide. Then I'll add a menu test that wins levels 1, 2 and 3 in turn, each time with the sequence of waiting, touching the finish, and pressing level_complete_screen/Next. The test asserts that Page3 is active, Page1 and Page2 are not, Right is active, and no tk2dButton is disabled. The earlier assertions in that test, such as Page8 active and Right disabled, should still hold and need to be rerun against the new fixture.

In the effect test, the Frames loop of "show Arrow; show Button; show Blink" runs for 30 iterations. I'm raising it to 40, probably so the blink and pulse states are sampled over a long enough window. Stage and Ring keep rotating during those frames, so their angles grow with the extra time. Stage moves from euler (0, 50, 0) to (0, 58.33, 0), and the two Ring readings move from 89.7 and 71.7 to 92.7 and 74.7. Both Ring readings shift by the same 3 degrees, so the AgainMove step still takes the same amount off. The test should keep pinning the exact formatted angles, plus the fact that Arrow returns to identity and the sprite alpha reaches both 0 and 1.